In multiplayer, each copy of the game draws its own runes for a player. When a remote player casts a rune, the other copy looks it up by slot alone. If that slot holds a different rune locally, the wrong spell goes off, or none. A remote cast needs to apply the rune the caster actually chose, so both copies stay in step.

Right now the CastRune packet holds only the rune's index in the caster's Runes list and a tile index. The receiver reads the index and checks it against runePlayer.Runes. It then casts whatever sits in that slot on the flipped node. Since each copy draws runes on its own, the slot often holds some other rune on the receiving side. I'll have the sender also write the rune's Id as a byte. On receipt, if the local rune at that index has a different Id, the receiver swaps in the right rune with Controller.AddSpell at that index before casting. Checking the Id this way keeps the existing index flow. It doesn't try to sync the whole rune draw, which would be a much bigger change. Like the other fields, the Id goes out as a single byte, so it wraps above 255.

The network test should pick a second warlord that has Curse. Ann's copy has drawn Bob's rune slots on its own, so the test casts from a slot that holds some rune other than Curse, naming Curse by Id. It should then check that the target shows ", under Curse", that its MinDamage drops by one, and that Bob's Power falls by Curse's RavenCost.